The overloads of IstniejeKontrahent and IstniejeTowar that take the import/export mapping dictionary keep their result in a local named "cres". The name does not say what the value means, so the fallback logic is harder to read than it should be. The local should have a name that clearly reads as "exists", in the same Polish style as the method names. Behaviour must not change.

Both overloads do the same thing. Each first calls the two-out-parameter version of IstniejeKontrahent or IstniejeTowar and stores the boolean in cres. If that returns false and the impeksp dictionary holds the key (Module.Kontrahent, k.Id) or (Module.Towar, t.Id), the method takes id and kod from the stored tuple's Item1 and Item2, sets the flag to true, and returns it. The logic is correct. The only problem is the opaque name cres, which hides that the value means "the record exists, either directly or through an earlier mapping."

I'm renaming the local to istnieje in both methods. That matches the method names and the Polish naming used across the class. It is purely a local rename, so no signatures, callers or overrides are affected, and the out-parameter assignments and the return path stay exactly as they are. I'm also leaving the double dictionary lookup (ContainsKey followed by two indexer reads) alone, even though TryGetValue would be tidier, so this stays a pure rename. Existing tests for these overloads should keep passing. If coverage is thin, a test should check both cases: a direct hit returns true with the lookup's id and kod, and a miss with a mapping entry returns true with the mapped values.